The audit tool's `from` and `to` filters misbehave with full ISO timestamps. A `to` copied exactly from a record's `ts`, with milliseconds and `Z`, can leave out that very record. ISO bounds should be honoured to the millisecond and in UTC, whatever offset they carry.

Today the filter builds FromUtc and ToUtc by taking Str(a, "from") and passing it to DateTime.Parse with AssumeUniversal and AdjustToUniversal. When the arguments JObject is read, Json.NET probably already turns an ISO-looking string into a Date token. Str then gets a re-rendered string rather than the text the caller sent. That string likely loses the milliseconds and maybe the kind. So a `to` equal to a record's exact `ts` can end up earlier than the record and drop it. I could turn off date parsing where the arguments are read, but that affects every tool, so I keep the fix inside Utc.

Utc will take the JObject and key. If the token is already a Date, it uses the DateTime directly. Unspecified kind is treated as UTC, matching AssumeUniversal. Utc or Local kind goes through ToUniversalTime. Anything else still goes through Str and the old parse. The test should take the first record's `ts`, format it with milliseconds and `Z`, pass it as `to`, and check that seq 4 is returned.